The COM interface declarations (ICrmSkySabit and its siblings) write their TypeLibType and TypeLibFunc attributes as raw numbers: 0x1040, 0x41, and in some files 4160 and 65. A reader cannot tell which flags these set. The attributes should state the flags by name, and the type-library metadata each interface exposes must stay exactly the same.

ICrmSkySabit has TypeLibType(0x1040), and its HataVer has TypeLibFunc((short) 0x41). Other interfaces write the same values in decimal, 4160 and 65, so the same meaning has two spellings. The IData summary has to explain in prose that 0x1050 adds the hidden flag to 0x1040. The problem is readability: a maintainer cannot see at a glance that 0x1040 is dual plus dispatchable, or that 0x41 is restricted plus hidden. I will use the TypeLibTypeFlags and TypeLibFuncFlags enums with OR'd named members. That makes the intent explicit and keeps a single spelling across files. A comment next to each literal would only add a third form.

The values must come out bit-for-bit the same. FDual | FDispatchable has to equal 0x1040, and FRestricted | FHidden has to equal 0x41. IData's 0x1050 becomes FHidden | FDual | FDispatchable, and its comments should drop the hex numbers. Guids, DispIds and member order stay untouched, because slot order is what binds calls to native methods. A test should use reflection to check that each interface's attribute values still equal the old integers.